The short-circuit tool gets busbar fault levels wrong. The busbar impedance comes from the grid in micro-ohm per metre, but it reaches the calculation in the wrong unit. The per-unit impedance is therefore far too small, so downstream fault MVA and kA are overstated. Busbar results should match hand calculations.

Right now the selected row's "Impedance (microOhm/Mtr)" value is multiplied by 0.000001 and stored in eDClassImpOhm. That gives ohm per metre. The formula that later turns eDClassImpOhm and eDClassLength into per-unit impedance probably expects ohm per km. That fits how cable impedances are usually handled, but I should confirm it against the formula itself. Micro-ohm per metre times 0.001 is ohm per km, so the fix is to use that factor at the point of conversion. I'll add a comment there stating the unit, so nobody "corrects" it back. I prefer this to editing the shared formula, because other elements probably feed ohm per km into it.

A test should pin this down end to end. It uses a 100 MVA base and a 500 MVA source, feeds a 1000 kVA transformer, and adds a 28.4 µΩ/m busbar over 10 m at 0.433 kV. It should then assert about 0.1515 pu, 18.686 MVA and 24.916 kA on the busbar node.